The terrain's ground cover is not reliably set up on the first pass when play starts at the world origin, and the snow line call no longer builds against the snow cover API. Cover should appear from the first frame, and snow depth should keep working.

`_coverOrigin` starts as the default `Vector2`, which is zero. If the cover-rebuild logic compares the player's position with this stored origin, a start at or near (0, 0) probably looks as if the cover has already been built, so it is skipped. I want to seed the field with NaN in both components instead. A NaN origin never equals or sits close to any real position, so the first check should always count as moved. One catch is that every comparison with NaN except != is false. The guard that uses `_coverOrigin` still needs a look: something like "skip if distance < step" will pass through and rebuild, but "rebuild if distance > step" would never fire.

In the snow update, `Snow.SnowLine` probably returns the depth through an `out` parameter now, so the call must pass `out depth` rather than `ref depth`. The override path still assigns `depth = h` itself. The pre-assignment `depth = 0f` stays and is harmless. A test should pin down that the first update builds cover at the origin, and that snow depth still flows into `_snowTargets`.